The exported zip archive is meant to be password-protected, but the password never takes effect, so the entries can be opened without it. The data written into the archive should be protected with the supplied password.

Right now the method builds a ZipOutputStream over ostream, sets the compression level to 9, writes the UTF-8 XML data as an entry, closes the entry, marks IsStreamOwner false and closes the stream. Only then does it assign zipStream.Password. By that point every entry has already been written, so nothing is encrypted with the password. The comment next to the assignment even says the entries are not encrypted because of this ordering.

The fix is to set Password right after SetLevel, before any entry is added. The stream probably reads the password when an entry is started, which makes setting it up front the natural spot. Setting it after Close has no effect, so that late assignment and its comment go away. The rest stays as it is: the IsStreamOwner handling, rewinding ostream and reading its bytes. A test should produce an archive, check that reading it without the password fails, and check that reading it with the correct password returns the original XML.